Report event handlers cannot send values back to Access. Parameters such as Cancel on Open, NoData, Unload and DblClick, and Response on Error, are declared by reference in the event interfaces. The handler delegates take them by value, so setting Cancel or Response in a handler has no effect. The keyboard events KeyDown, KeyPress and KeyUp also type the key code as a signed byte, so codes above 127 cannot be represented. Handlers need to be able to change these values and have the change reach the caller, and they need to receive the full range of key codes.

Today the _ReportEvents_*EventHandler and _ReportEventsOld_*EventHandler delegates take every parameter by value, even where the interface method is declared ref. The old-style sink's Open(ref SByte Cancel) receives Cancel by reference but passes a copy to m_OpenDelegate, so a handler's assignment is lost. Error and NoData do the same. KeyDown, KeyPress and KeyUp also declare the key code as ref SByte, which cannot hold values like 186.

I'll make the ref-declared parameters ref in the delegate types as well, and have each sink method pass them on with ref. Keeping value parameters and adding a separate return channel would only duplicate the interface's own contract. With a multicast delegate the assignments chain: a later handler sees an earlier one's change, and the last write wins. The key code parameters become Int16, in the interface and in the delegates. The doc comments that say ref parameters are taken by value need rewording. Callers that use untyped lambdas will break, because ref parameters require explicit parameter types. The sample program and the existing tests need typed lambdas, and other subscribers probably do too.

The test fires Open with an args array and checks that the array slot holds -1 after a handler assigns it. It also checks that removing a handler leaves one connection and that the remaining handler still sees later values. For KeyDown, the test fires 186, asserts the handler sees 186, and asserts that its write of 0 ends up in the args array. The old-style Error test likewise checks that the Response write reaches the array.